Several play-mode combat and tutorial tests that need the player to keep firing repeat the same setup by hand. They grab the first live zombie, give it huge HP so it survives, move it into the crosshair, run some commands, then move it away. The copies have already drifted: one tutorial test never puts the zombie back and never raises its HP. I want one shared way to say "keep shooting at a target while these commands run", so these tests stay short and consistent and the cleanup is never forgotten.

Right now each firing test in CombatTests picks up `Play.Zombies()[0]`. It sets `enemyHP` to 10000, places the zombie at (20.5, 10.4, 65) so the auto-aim keeps shooting, calls `Play.Run` with a wait or a ShootModeButton toggle, and then moves the zombie to (0, 10.4, 0). In the magazine test the restore comes after the `weapState` Reload assertion. The tutorial auto-reload test does the same thing, but without the HP boost and without moving the zombie back.

I'll add a `ShootFor(params string[] lines)` helper to `Play` that does the whole sequence: hold, run, take away. Each test then becomes one call. I'm putting the HP boost in unconditionally, because a target that dies partway through a test would end the firing without any warning. In the magazine test I'm moving the restore to before the Reload assertion. That should be harmless, since the zombie has already been hit and the weapon state is what's being checked.

In the tutorial test, "ad loaded" and "wait 5.5" have to run after the zombie is gone, so I'm splitting them into a separate `Play.Run`. That split matters: the test is about the five-second idle auto-reload, so shooting must stop before the long wait. The old `Crosshair` helper appears to have no callers left, so I'll drop it. I still want to check that nothing else uses it. The existing assertions stay as they are and pin the behaviour: 9 pistol rounds left after shooting for one second, the Reload state, a refill to 30 with 0 total, and fewer than 12 rounds after the brief burst.